A node that is pasted or copied in the mind map shows its earlier strokes, but new strokes drawn on it afterwards do not appear. It also does not take the source's size and position. A copied node should behave like the original, so drawing on it keeps working.

Right now DrawablePanel.CopyTo appends cloned lines to the target and replaces tgt._bmp with a clone of our bitmap. tgt._gra is left as it was, so it is probably still a Graphics bound to the target's old bitmap. Later strokes go there and never show. I'll create tgt._gra from the cloned bitmap right after cloning it. I'll also copy Bounds, since a bitmap sized for the source looks wrong in a panel of another size or place. The old Graphics is not disposed here. That may be worth a look later.

Several other pieces change with this. LineData.Clone copies _hitRect so cloned strokes can be erased. DrawableNode.CopyTo keeps the parent the copy was built with instead of overwriting it with the source's. The paste command calls the view's AddToControl, now public, so the pasted subtree gets added. A test should draw a stroke on a copied panel and check that it lands in the copied bitmap. It should also check that the copy's Bounds match the source.